The reverse-geocode error alert method is cluttered with casts that add nothing: literal nulls cast to string, and the message, server hostname and application name cast to object before being formatted. This makes the recipient lookup and the email construction harder to read and review. Please tidy them away without changing who gets the alert or what the email says.

Today the recipient is taken from the REVERSE_GEOCODE_ERRORS_NOTIFICATION_ALERT_SUBSCRIBER_EMAIL site setting. The conditional casts obj to string, or else yields a null that is itself cast to string. Later, the SendEmailOutgoingCmdBuilder call passes a null cast to string as its first argument, and string.Format gets msg, the server hostname and application.Name each cast to object. None of these casts changes behaviour. One branch of the conditional is already string, so a bare null takes that type. string.Format takes object parameters, so the values convert on their own. The casts I keep are the real ones, from obj to string and from systemUser to GateUser.

The risk is the null passed to the builder. Dropping its cast is only safe if the call does not become ambiguous. That would happen if SendEmailOutgoingCmdBuilder has another constructor that takes a reference type in that position. I still need to check its overloads and confirm the build succeeds. The fallback to the default site administrator when the setting is null or empty stays the same, and so does the Connect/Disconnect flow. A test should check that the alert email goes to the configured address, or to the admin's address when none is set, and that its body text is unchanged.